The test driver for the Excel2vCard tests locates a dialog button by its caption and clicks it in three separate places: answering a dialog, choosing a file, and picking a folder. Each place repeats the same lookup. I want that lookup kept in one spot so a future change to how buttons are found only needs to be made once.

Today `Press(string caption)` queues an answer that does `d.Controls.OfType<Button>().First(b => b.Text == caption).PerformClick()`. `ChooseFile` repeats that expression with "Open" after filling the editable combo box. The folder helper repeats it with "OK" after setting `tree.SelectedNode`. The three copies can drift apart. For example, if matching had to handle a mnemonic ampersand or nested controls, one copy could easily be missed.

I'll add a private static `Press(Form dialog, string caption)` that does the lookup and the click. The public `Press` will queue a call to it, and both dialog helpers will call it directly inside their queued actions. Making it static, with the form passed in, fits the existing `Then(Action<Form>)` design. That design gives each answer only the dialog, so the helper should need no driver state. The overload with a different signature sits alongside the public fluent method without ambiguity. Behaviour stays the same: a missing caption still throws from `First`. The existing tests that drive file and folder dialogs cover this, and they should pass unchanged.